Loading a level from Lua misbehaves. The loader reports results to Lua that it never pushes, so scripts can see stray values. Clearing the sub-scene cache can also index an empty list when the allowed count is zero or less. Loading a level, including additive loads, should work cleanly.

`LoadLevel` in `SceneManager` ends with `return 1` after its try/catch, even when the catch only logs through `GameLog.LogError`. That value is probably handed back to Lua as the number of results on the stack, but nothing is pushed. Lua would then pick up whatever happens to sit on the stack. The level's outcome already reaches scripts through the callback's error argument, so the honest answer is 0 results. The same mismatch exists in the Lua-facing additive loader in `LuaSceneManager`. It returns -1 on bad arguments and 1 on success without pushing anything, so it needs the same fix to 0 on every path.

`CheckCleanSubSceneCache` compares `m_CachedSubSceneRoot.Size >= GetMaxExistSubScene()`. If the limit is 0 or less and the cache is empty, the check passes and `m_CachedSubSceneRoot[0]` reads past the end. I don't want to change what the limit means, so I'll just require a non-empty cache before evicting. A test should load the level through Lua, wait for the callback, and check that the error string is empty and the scene objects exist.